The "empty library" label over the component grid can stay in the wrong state when rows are loaded, added or removed. Until the grid happens to repaint, it either hides the text or covers real rows. The label should follow the row count right away whenever rows change.

Right now, after the setup call that puts it at index 2, the only thing that moves `_emptyLabel` is `ComponentDataGridViewOnPaint`, hooked to `componentDataGridView.Paint`. It sets the label's child index in `gridPanel` to 0 (in front) when `Rows.Count` is 0, otherwise to 2 (behind the grid). The comment claims this follows filtering and deletes with no extra event. But that only holds if the grid repaints after its rows change. When rows arrive through loading or binding, the grid may not repaint in a way that lets the label's z-order catch up. So the label can linger over a filled grid, or stay hidden behind an empty one, until something else triggers a paint.

I want to subscribe `RowsAdded` and `RowsRemoved` too. Both handlers just call the same method with the grid as sender and a null event argument. That is fine because the method only casts the sender and never touches the args. I keep the Paint hook as it is, and I reuse one method instead of writing separate logic. I also update the comment to name loading alongside filtering and deletes. A test should bind rows to an empty grid and check that the label moves behind it. It should then remove all rows and check that the label returns in front, with no explicit repaint in between.